Loading a game flow currently crashes unless the caller passes a parameter dictionary that contains "CharacterType". Calling it with no parameters, or with parameters that only set other things such as the selected location, throws while the flow finishes loading. A flow whose <Steps> list is empty also throws. Instead, such a flow should load and run for the default character, using that character's request, achievement and reward order. Any other parameters passed, such as the location, should still apply. An empty steps list should simply give a flow with no steps. Callers should not have to supply a character just to open a flow.

Right now the constructor stores `flowParameters` in `m_FlowCustomizations` as it is, even when it is null. The existing comment already admits this breaks `OnGameFlowLoaded`, because the first `ContainsKey("CharacterType")` call dereferences the null. When a dictionary is passed without that key, the guarded assignment to `m_Character` is skipped. But the later calls to `GenerateRequest` and `GetAchievement` index `m_FlowCustomizations["CharacterType"]` directly, so the missing key throws there. The reward-order method does the same when it sets `m_AchievementType`, even though it already receives a `character` argument. Separately, the step loop iterates `stepsList.Children`. For a `SecurityElement` with no children that is null, so an empty <Steps> list throws.

I only want to assign `m_FlowCustomizations` when the argument is non-null. The field then keeps the empty dictionary it probably gets at declaration, which I still need to check. Every `ContainsKey` and lookup then works as-is. I prefer this to sprinkling null checks through `OnGameFlowLoaded`. I also don't want to invent a "CharacterType" entry, because that would duplicate the default that `m_Character` already has.

For the character itself, `m_Character` is already the single source of truth once the guarded assignment has run. So the request, the achievement and `m_AchievementType` should all read `m_Character` or the `character` parameter instead of re-indexing the dictionary. That removes the key-missing throw without changing behaviour when the key is present. Reading the caller of the reward-order method is still worthwhile: it probably passes `m_Character`, which would keep the reward order and `m_AchievementType` in step. For the empty steps list, I'll wrap the loop in a null check on `Children`. The persistent-object read that follows should be unaffected. The comments that describe the old throwing behaviour need rewriting.

A test should load a real flow twice: once with null parameters and once with only "SelectedLocation". Both loads should open the first step and report the default character, FRANKIE_STEIN. They should also produce that character's achievement, a non-empty request, and one reminder per request item. After the second load, the flow's location should still be the one passed in, which shows the other parameters are honoured.